The protected raise_* helpers on the proxy event classes take parameters named value0 and value1. This is true here for the network media port events and for the matching helpers in the signal channel, network agent, actuator and sensor event classes. The names say nothing about what each argument is. A derived class that calls these helpers, or anyone reading IntelliSense, has to guess which one is the sender and which is the event data. The helpers should use the usual .NET event names for their arguments, and the doc comment should match. The names should be the same across all the event classes, and behaviour must not change.

In this class each event has a protected raise_Xxx helper taking an Object and a typed EventArgs. Today the parameters are called value0 and value1. Each helper copies the event's delegate into a local _evHandler, checks it for null, and invokes it with the two values in the order they came in. The doc comment on raise_NetworkChanged warns that, unlike the OnXxx callers, it passes "value0" through as the sender rather than always using this. That warning only makes sense if the reader already knows value0 is the sender. The signature does not tell them.

The cause is naming, not logic. EventHandler<T> is declared with (object sender, T e). The helpers exist only to forward their arguments to such a delegate, so the natural names are sender and e. With value0 and value1, a caller in a subclass sees two anonymous slots. The only clue to the order is that one is typed Object and the other is the args type. That is enough for the compiler but not for someone reading code that calls these helpers.

I'll rename the parameters in all six helpers here: NetworkChanged, IDAdvertisedChanged, SourceOrSinkChanged, MapChanged, ConnectionsChanged and StatusChanged. I'll also reword the doc comment so it says the caller's sender is passed through. I considered two other options. Changing the helpers to always pass this would make them match the OnXxx callers, but the comment states plainly that passing the caller's sender through is the intended difference. That would be a behaviour change, not a rename. Dropping the helpers and raising events inline would touch every caller. The rename keeps the signatures' types and order and keeps the local-copy-then-null-check pattern unchanged.

Positional callers in C# are unaffected by a parameter rename. The edge case is any caller using named arguments such as value0: or value1:. Those would stop compiling. I need to search the project for such uses, including subclasses that override or call these helpers. Callers written in another .NET language are probably positional as well, but I should still check. The thread-safety comment and the local copy stay exactly as they are. Only the identifiers passed to the invoke change.

The same naming appears in sibling event classes. These include the network signal channel helpers marked with SpecialNameAttribute, and the network agent's IDAdvertisedChanged, SystemInterfacesChanged, MediaPortsChanged and StatisticsChanged. They also include the gain and bitstring actuator helpers and the uint16 and int8 sensor ReadingChanged helpers. All of them should get the same sender/e rename in the same pass so the convention is uniform. Other event classes with the same pattern probably exist and need a sweep. Some files use different local names, such as handler, eventHandler or eh. I'll leave those alone, since only the parameters are the problem.

There is little behaviour for a test to pin down. It is still worth asserting, for one helper such as raise_NetworkChanged, that a subscribed handler receives exactly the sender object passed in, not the proxy instance, along with the same args instance. It should also check that calling the helper with no subscribers does not throw. A build of the full solution covers the real risk, which is a named-argument caller that no longer compiles.